Exhibitors can book services such as sponsorship opportunities online. The organiser can set a booking deadline per service type, but the booking pages do not show it and do not enforce it. Bookings are still accepted after the date has passed. A booking page should show the deadline for its service type. Bookings should be accepted through the end of the deadline day and refused afterwards with a clear "deadline passed" message. The exhibitor badge pages also need the exhibitor's badge list, booth area and allowed badge count. All of this must work the same on both the AlleVio and AlsaVik sites.

This partial of `ExhibitorController` holds the exhibitor home actions, `IndexSS` among them. It has nothing that reads a per-service deadline or the exhibitor's badge quota. The booking actions, starting with `ServiceBookAdvertisement1` for "赞助机会", need both the deadline to display and a check to run before saving. The badge pages need the ticket list and booth figures. Both sites share this controller. So I keep these helpers in this shared partial rather than copying them into each booking file. The file switches namespace with `#if ALSAVIK` and uses `AlleVio.Models` in both branches, so one source file serves both projects.

The deadline lives in `Setting`, with `SetType='服务截止日期'` and `SetKey` holding the service type name, scoped by `Session["ExhID"]`. One helper returns it as a nullable date. It returns null when there is no row, when the query yields nothing, or when the value does not parse. In each of those cases the service has no deadline and stays open, not closed.

The comparison is inclusive of the deadline day: submission stops only when `DateTime.Now >= date.Date.AddDays(1)`. The check has a second, optional condition: the self-service window kept in `Session["ServerETime"]`, which is probably set at login. It uses the same end-of-day rule and applies only when that session value exists. For display, the page fills `ViewData["SubmitDate"]` as yyyy-MM-dd, or an empty string. It fills `ViewData["CanSubmit"]` from the deadline alone, without the session window, because that flag describes the service deadline. The actual save path still needs to call the full check and return the "这个服务的截止日期已过" message. That wiring sits in the booking actions and still needs a look.

For badges, I fill `ViewData["Data"]` from `Ticket.GetTicketList(atrID, "参展证")`, `ViewData["Area"]` from `Actor.GetActorBoothArea`, and `ViewData["ActorCardNum"]` from `Actor.GetActorCardNumTotal`. Those model methods return 0 when the exhibitor has no booths. A second helper reports whether a badge holder has live meetings. It counts `MatchMakingInfo` rows where the ticket is either `MmiPersonID` or `MmiInvitePersonID` and the state is 确认, 申请 or 重预订. This probably guards badge deletion or changes.

Tests should pin down the following:
- With a deadline three days ahead, the sponsorship page lists the services.
- Posting an `OrderStr` saves and writes the order rows.
- Re-posting replaces the order rather than adding to it.
- Once the deadline is moved to yesterday, a post returns the expired message and the order count stays the same.
- A deadline of today still accepts bookings.